Asking `CreateControl` for an IP address editor, or for any value kind it has no case for, throws a null reference exception instead of giving no control back. Callers should get null, as they already do from `CreateRepositoryControl`. That lets them handle unsupported kinds without crashing.

Today `CreateControl` runs a switch that builds an editor for each value kind it knows. IPADDRESS and the default case leave `control` null. After the switch it sets `control.Properties.ReadOnly = readOnly` without checking, so those kinds throw instead of returning. The summary will call `CreateRepositoryControl` the counterpart, and I'm treating null there as the expected result for the same kinds. The repository-item path next door is getting the same guard for items that come back null.

I'm keeping read-only in one place after the switch and wrapping it in a null check. The other option is setting it inside every branch, which would scatter the same line. A branch that builds a control still gets the flag, and the two kinds without one come back as null. I'm also noting in the doc comment that null is a possible result, so callers check for it. A test should pin two things: IPADDRESS (and an unhandled kind, if one is reachable) returns null without throwing, and a built control still carries the read-only value that was passed in.